There is no single entry point in the employee helpers for opening the TOPS licensing portal for a given person. Screens that need it have nowhere obvious to call. Users want one action that opens the portal for the selected employee, with that person's TOPS information shown beside it.

This static class already groups per-employee operations that take a ConnMgr and a PrimaryKey for the employee, such as PrintLicensePicture. Opening the PSB/TOPS portal belongs with them, but the portal logic probably lives in TOPSSupport, reached through GetTOPSSupport(inConnMgr). I don't want every caller to fetch that support object and know which method to call. So I'll add a thin static wrapper, ShowPSBWebsite(inConnMgr, inEmployeeKey), that forwards to OpenPSBWebsiteForEmployee. Copying the portal logic into this class instead would leave two places to keep in sync.

The wrapper does no checks of its own. A null key or an employee with no TOPS data is whatever OpenPSBWebsiteForEmployee does with it, and I still need to look at that method to confirm it handles both cases. The callers, probably a menu or button on the employee screens, have to be wired to the new method. A test should check that the wrapper passes the same employee key through to the support object.